When the set of enabled phone detectors is changed while some are already running, a phone that one of the newly started detectors reports right away can vanish from the phone list. The list gets wiped after the new detectors start, so the device is connected but never shown. Switching detectors should drop only the stale phones and keep any phone reported by the new detectors.

Right now, when __sentry is non-zero, the method sets needRemoveMobile, stops the existing detectors and queues a __removeMobile work item for each held phone, passing the phone object itself. It then assigns __sentry and starts the Android, ADB or other detectors. Only after all that does it clear __mobileList and call NewAdbDeviceWatcher's clear(). A detector that reports a device synchronously or very quickly, for example __adbSentry, therefore adds a phone that the later Clear() drops. That is the bug.

The fix is to move the conditional clear of __mobileList and the watcher up, right after the removal work items are queued and before __sentry is reassigned and the new detectors start. The queued items carry their own adbMobile reference, so clearing the list early does not affect them. I should reword the existing comment to say the list is cleared "just below". Clearing stays tied to needRemoveMobile, so first-time startup behaves as before. The ordering is still worth a look: a queued __removeMobile probably runs on the thread pool later, so it needs checking that it does not remove a freshly re-added phone that is the same object. A test should switch detectors while a device is attached and check that the device is still listed afterward.